The host's argument parser keeps the settings it is building in a one-letter local named `s`. The same kind of cryptic naming shows up across the host and save-loading code, which makes it harder to read and review. I want descriptive local names throughout, with command-line parsing behaving exactly as it does today.

`HostSettings.Parse` creates a settings object in a local called `s` and walks `args` with a switch. `--save`, `--backend`, `--language`, `--irc` and `--seed` each read the following argument through `Need` and then skip it. `--offline` only sets a flag. Anything else is handled by the default branch, which errors on an unknown `--` option or a second command file and otherwise records a command file. `s` is then returned. Nothing is broken here. The name simply tells a reader nothing, and it clashes with the clearer style I am bringing to the neighbouring code: `words` in the command runner, and `serializer`, `json` and per-kind data names in `UserData`.

I am renaming `s` to `settings` in its declaration, in every case arm and in the return, and touching nothing else. I am not restructuring the switch, because any logic change would muddy a pure rename. Because it is a local rename, no callers have to change. A test should pin down the existing behaviour: each option sets its field, `--seed` parses an integer, and a trailing option with no value still goes through `Need`. Those tests should pass unchanged before and after the rename.